The finance administration monthly view does not compile. Its using directives name namespaces such as WorkBook.Client.Resources.Images, WorkBook.Server.Services.EventLog, WorkBook.Server.Services.Common, WorkBook.UI.Controls.DataGrids, WorkBook.Server.Services.Generic, WorkBook.Server.Services.Job and WorkBook.Server.Services.Quality, but no project part defines them. The build should succeed again without losing the record of which imports the file used to reference, so each one can be looked at later.

At the top of this file, in the WorkBook.Client.Views.FinanceAdministration.Monthly namespace, there is a mix of using directives. Several of them point at namespaces that no assembly in the solution declares any more: Client.Resources.Images, Server.Services.EventLog, Server.Services.Common and its Infrastructure.BaseClasses child, UI.Controls.DataGrids, Server.Services.Generic, Server.Services.Job and Server.Services.Quality. A using that names a namespace nobody defines is a compile error, so the file fails even if nothing in its body relies on those imports. The same kind of dead import turns up in other views, such as NewStatementCheckLineDlg and ResourceProfiles, so I am making one consistent sweep across files.

I could delete the lines outright. I prefer to comment each one out with a short note saying the namespace is held by no part. That way the next person can tell the difference between an import that was never needed and one whose types moved somewhere else. The remaining usings stay as they are, including the duplicated WorkBook.SharedResources.Language. If the file body still uses a type from one of the dropped namespaces, the compiler will name it, and that type will need a new home or import. The check that matters is that the project compiles cleanly afterward.